The test suite cannot check the mails the application sends. When a client withdraws money, the withdrawal code is mailed to them, but today no test can confirm that the mail went out, who it was addressed to, or what it said. The tests need a way to read the mails that the local SMTP receiver captures, so that mail-sending flows like withdrawals can be asserted end to end and not just through the database.

The test helpers right now can only create clients and query the database (Db.NewClient, Db.Scalar), plus call the API. The local SMTP receiver prints every mail it gets to .run/smtp.log, in a layout where each message begins with "---------- MESSAGE FOLLOWS ----------" and each line appears as b'...'. The new withdrawal test wants to assert that the mail contains "El código de retiro es" followed by the movement number. I'll add a small static Mails class with a Last(to, mark) method. It reads the log, walks the messages from newest to oldest, unwraps the b'...' lines, keeps only messages that have a "To: " header matching the address, joins everything after the first blank line into the body, and base64-decodes it when the Content-Transfer-Encoding header says so. The accented Spanish text in the body is probably why the application sends it as base64.

Mail delivery is not synchronous with the API reply, so the method retries up to 50 times with 100 ms between attempts and returns null when nothing matches. The optional mark lets a test select the right mail when one address has received several. The receiver may still be writing the file, so I open it with FileShare.ReadWrite. The path is relative to the test binary's directory, walking four levels up. That should be checked against the actual build output layout.